Opening a file with an external app does not keep the app from treating the resulting pause as an ordinary backgrounding. The "intent starting" flag is already cleared when the pause arrives, and failures from the asynchronous launch are silently lost. The pause should be recognised as caused by the hand-off, and launch failures should surface.

Right now the method sets ApplicationInfo.IntentStarting, calls Launcher.OpenAsync without awaiting it, and clears the flag in a finally block. Because OpenAsync returns a task, the call comes back almost immediately. The flag therefore drops before the activity actually pauses for the external app, and whatever reacts to the pause sees it as false. Any exception from the launch lives only in the discarded task, so nobody sees it.

I'll leave the flag raised on success and let the activity's pause handling clear it. I believe BaseMainActivity.OnPaused does that, but I still need to confirm it. If the call throws synchronously there will be no pause, so a catch block clears the flag and rethrows. For failures that happen inside the task, I'll attach the ThrowExceptionOnMainThread extension so they surface instead of disappearing. That means importing the Extensions namespace. A test should check that the flag stays true after a successful call and is false after a synchronous throw.